When a SOP has draft rows, the " (Draft)" suffix added to VersionName in memory can end up marked as a pending change. It could then be saved to the database later. Separately, the draft lookup on a requested SOP does not see all rows. Drafts should be labelled for display only, and the draft check should cover the full SOP table.

Right now the loop over draftRows sets isDraft and appends the localized "(Draft)" label to VersionName. The comment claims it never reaches the database because no save follows in this method. That only holds for this method: the row stays Modified, and any later Update on the dataset would write the suffix back. Calling AcceptChanges on each row right after the assignment keeps the display label and clears the pending change. Rows that were already modified would lose their pending state too. That seems acceptable for draft rows here, but it is worth a check. The comment should then give the real reason: the row is accepted.

In the later lookup, drafts are found with DtSOP.Select("RowStateID = -1"). DtSOP is probably a filtered or derived view that can leave out draft rows, so drafts.Length can be zero even when drafts exist. Selecting from DsDaten.Tables[_SOP] searches the full table. A test should confirm two things: the dataset has no changes after the labelling, and a draft is detected on that path.